The main window decides what to do when the screen lock closes: end the session or go on to unlock. That decision still depends on the old lock window's result codes, while the password lock window now does the locking. Ending the session and unlocking should follow the password lock window's results.

Today, after a lock closes, the handler re-enables imgExpend and compares the integer CloseResult with LockWindow.CloseResult.CLoseWebEx and LockWindow.CloseResult.UnLock. On CLoseWebEx it calls reLogin(false). On UnLock it sends isUkIn to the work thread, with bgCallBck_checkUK as the callback. PwdLockWin gets its own CloseResult enum, with CLoseWebEx = 2 and UnLock = 3. These are the WinCloseResult values that its CloseWindow sets. So I compare against PwdLockWin.CloseResult, so that the main window reads the codes from the window that actually produces them. Leaving the check on LockWindow's enum would only work while the two sets of numbers happened to match. It would also keep the main window tied to a class that is probably on its way out.

Any other code, such as a plain close, still falls through both branches. In that case only imgExpend is re-enabled. I still need to check whether other callers refer to LockWindow.CloseResult. A test should check three cases when PwdLockWin closes: a result of 2 calls reLogin(false), a result of 3 queues the isUkIn work message with bgCallBck_checkUK, and any other value does neither.